The raw SQL reader path sets its command timeout from the connection's open timeout, not from the timeout configured on the object context. Long-running product/price ETL queries can be cut off early or ignore tuning. Queries here should honor the context's configured command timeout.

Right now the command built for the raw SQL gets `ObjectContext.Connection.ConnectionTimeout` as its `CommandTimeout`. That value is how long opening a connection may take, which is a different setting from how long a query may run. Reusing it means any timeout a caller sets through `ObjectContext.CommandTimeout` is silently ignored on this path. It also ties query duration to whatever the connection string happens to say. For heavy ETL queries that is probably too short, and there is nothing sensible to tune.

The fix is to take `ObjectContext.CommandTimeout`, which is nullable. When it is null, I keep the command's own default by falling back to `cmd.CommandTimeout`, not forcing zero or some constant. The edge case is an explicit 0, which for SQL Server means no limit. The `??` passes that through unchanged, which matches what the context asked for.

A test should check two things: a set context timeout reaches the command, and a null context timeout leaves the command default in place.